The periodic network check in the network event monitor stops running for good if anything inside a tick throws. That includes the connectivity probe, the cloud maintenance-mode query and the event dispatch. The timer is switched off at the start of each tick and only switched back on at the very end, so an exception leaves it off. After that, online and offline changes are never reported again until the app restarts. The monitor should keep polling no matter what one tick does, and a failed check should be logged so it can be diagnosed.

Right now `OnTimer` sets `_timer.Enabled = false` first, so ticks cannot overlap. It then calls `IsNetworkAlive`, reads `Kernel32API.GetLastError()`, and on a zero error compares the reading with the `Alive` flag of `LastEventArgs`. If they differ and the network looks up, it also calls `DataManager.MyCloudInstance.CheckMaintenanceMode` and sends an online event only when the cloud service responds. A down reading sends an offline event straight away. The timer is re-enabled only by the last statement. Any exception along that path skips that statement and leaves the timer off for good. Possible sources are the cloud call, a handler subscribed through `Send`, or a null `LastEventArgs` that makes the `as` cast's result throw. Since this is a `System.Timers` elapsed handler, the exception is probably swallowed or surfaces somewhere unrelated, so the monitor just goes silent.

The fix is to wrap the whole body after the disable in try/catch/finally. The finally re-enables the timer, and the catch logs the exception through `LogHelper.UILogger.Error` with a short message. I am keeping the disable outside the try. Moving it inside would add nothing, and its current place states the intent: no re-entry while a check runs. I could wrap only the cloud call or only `Send`, but every call in the block can fail, and the real invariant is that the timer always comes back. A finally is the natural way to say that. I am not changing the logic inside. The `GetLastError` skip branch, the log messages and the online and offline rules stay exactly as they are, only nested one level deeper.

Edge cases: an exception that happens after an offline event is sent just gets logged, and the next tick works from whatever `LastEventArgs` now holds. That is fine, because the next tick compares again anyway. Swallowing the exception means callers above never see it, which is acceptable for a background poller. If `Stop` or dispose disables the timer while a tick is running, the finally will turn it back on. The old code did the same on its normal path, so this is no regression, but the stop logic still needs a look.

A test should make `CheckMaintenanceMode`, or a subscriber to the sent event, throw. It should then check that the timer is enabled again after the tick and that an error was logged. A second test should check that a normal tick still sends exactly the same events as before.